After adding a second account (for example "Карта") and then adding a transaction from the last-transactions grid, the editor shows one account, but the transaction may be saved on another. The account saved must be the one the editor shows, or balances go wrong.

The setup is simple. I add "Карта" in dataGridViewAccounts on the start form, open the main form, and press tsbAdd on dataGridViewLastTransaction. frmTransactionRowEditor then opens with comboBoxAccounts showing "Наличные". The saved row in vTransactions should carry that same AccountName. My guess is that the editor picks the account to save from something other than what the combo displays, such as a stale list position, a cached account id, or a SelectedValue that no longer matches the text after a new account shifts the list. I still need to trace where the editor fills the combo and where it reads it back on save.

I would rather fix the binding so the selected item and the shown text cannot disagree than special-case newly added accounts. A patch for one case would leave other orderings broken. The test should confirm two things: the default shown is "Наличные", and the first row of vTransactions has exactly that account name.